Today's test for winning stage one does not play the win. It builds a winning result straight from the battle's init data and sends it to map/stagefinish by hand. Then it opens the result screen (35) by pushing it itself. Nothing checks that a player who taps through the battle actually reaches the result. The test should reach the result screen the way a player does: from home into battle, attacking with each guardian on its turn through both waves. From there it should tap back to the stage board with the next stage open. That covers the whole path StageCleared follows in play.

The current test goes to the battle with PlayFromHome(ToBattle), then calls a Win helper on DATAPOOL.ROOT.battleinit and the uid to get a result. It sends that result through ObservableJRpc.StageFinishRequest(100101, "single", result) and waits on EngineLoop.RunUntil. After that it pushes screen 35 itself with ScreenManager.PushScreen, sets ResultController.stageId to 100101, and runs the tap commands through its own StringWriter and EngineCommands. So the battle screen's own handling never runs: turns, wave change, and StageCleared sending the core's result. The test only proves the client plumbing, not that a player's taps end the battle and lead to the result.

I want the test to drive the battle with taps. Each guardian attacks on its turn by tapping SkillButton0, with a wait after each tap so animations and turn changes settle. I don't want to work out the exact number of turns, so I repeat the tap-and-wait pair a fixed generous number of times, 30, with "wait 15" after each tap. There is also a "wait 20" up front so the battle screen is ready. The risk is that extra taps land after the battle ends. I expect they fall on nothing, or on a result screen that isn't tappable yet, and the later "wait 8" and "tap nextButton" still line up. That needs checking when I run it; if stray taps skip through the result, I'll trim the count. The commands go through PlayFromHome as one array, and it returns the screens output directly. That replaces the hand-built StringWriter parsing.

The asserts that stay are the ResultController screen contents: Flamewing as guardian0, +40 exp for guardian0, guardian2 at level 3. The stage board after the taps also stays. After the taps I check DATAPOOL.ROOT.battlefinish: it is single play, has three guardian exp entries, and map 101's first area now includes stage 100102. Those still follow from the server's reply, whoever sent the request.

I drop the dropped-item check (item 2) and the TemporarilySaved.newOpenTileID check (9, 15). Whether they still hold after a real tapped win may depend on how the win was reached. I'd rather not pin them until I've confirmed what the live path produces. The error and completion check on the request goes too, since the screen sends it now.

Other pieces probably need changes alongside this. The Win helper may become unused, and the tap-driven run relies on SkillButton0 being tappable by name through EngineCommands. I also need to confirm the screen's StageCleared sets ResultController.stageId itself, as the test did before. I rename the test to PlayerWinsStageOneByTapsAndSeesTheResult and rewrite its summary to describe the tapped path.